The cross-promotion tiles and the game details popup should only present a promoted game: its name, description, awards and the tracking data. They should no longer open store pages, open the details popup from a tile, or close the popup themselves.

Today `TileContainer.Init` takes a `Product`, a `CrossPromoView` and an origin. It keeps all three so that `OnTileClicked` can call `ShowGameDetailsPopup` and `OnPlayNowClicked` can open `storeUrl`. `GameDetailsPopup` likewise has its own `OnPlayNowClicked` store link and a `Close` that deactivates its game object. I want both components to be display-only. So I am dropping those handlers, the cached product, view and origin fields, and the `View` using. The class summaries lose their mention of "play now".

`Init` shrinks to `(product, origin)`. It still builds `amplitudeData` from the origin, name and category, and it still sets the title when `ui.Title` exists. Every caller that passes a view needs updating. `ShowGameDetailsPopup` may be left without callers, so it needs a look. Prefabs or buttons that bind `OnTileClicked`, `OnPlayNowClicked` or `Close` in serialized events probably exist and must be unbound, or they will point at missing methods. Whatever hides the popup now has to do it from outside. A test should pin down that `Init` fills `amplitudeData` and the title, and that showing the popup activates it.